The computer collection tools build with a pile of avoidable compiler warnings and some confusing code. There are unused exception variables in catch blocks, values assigned right before a method returns, a local in the add-computer worker that is named like the `Collection_Info` type but actually holds a `Computer_Info`, and a `DeleteResource` local that is never changed. The sibling user-collection and computer-management code has similar clutter. I want this tidied so the build output is clean and the code reads honestly. Nothing users see should change: log messages, query rules, folder moves and deletions must behave exactly as they do now.

Today the computer collection class has a few spots the compiler flags and readers trip over. Two catch blocks, one around collection creation and one around collection removal, declare `Exception ex` and never use it. Both only call `loga` with a fixed message, and the creation path then returns. After `CollectionAddQuery` is called, `Query` and `QueryName` are set to empty strings with a comment saying the query is discarded. Right after that the method clears `ComputerList_TextBox` and ends, so those two assignments have no effect, as long as the names really are locals of that method. I need to confirm that before I touch them, because if either were a field, clearing it would be visible state.

The most misleading spot is the worker that adds one computer. It casts its argument to `Computer_Info` but calls the result `Collection_Info`. That is also the name of the type the removal handler casts `Collection_List.SelectedItem` to. A local that shadows a type name and holds a different type is easy to misread, so I'll rename it to `ComputerInfo` and update every use: the `GetResourceId` call, the "No ResourceID found" log, the `ExecuteMethod("AddMembershipRule", ...)` call, and the success and error messages. The message text stays word for word the same. Only the identifier changes.

`DeleteResource` declares `int Deleted = -1`, never assigns it again, and returns it. Returning the literal gives the same value and removes the unused local. I'm not changing what the method returns or how it loops over every matching `SMS_R_System` record. This is cleanup only. Whether callers need a more useful return value is a separate question to look at on its own.

The same kinds of cleanup apply to the user-collection code. `worker1` becomes `worker`. In the remove path, the `result1` alias is just a copy of the search result, so I drop it and test the renamed `updateCollection` directly. The dead clearing of `QueryStr` and `ruleName` goes too; those are declared inside the method, so removing them is a pure dead-store fix. The `string?` and `WqlResultObject?` annotations come off there. That fits if the project doesn't enable nullable reference types, where those markers only produce warnings, and I should check the project settings to be sure. In computer management, `GetResourceId` creates a `WqlConnectionManager` in a `using` declaration and never uses it, because the query runs through `MECM_Tools_Class.MECMConnection`. Removing it also avoids building and disposing a connection object on every lookup.

I'm choosing plain removal and renaming over using the values instead, for example logging `ex.Message` in those catch blocks. Logging the exception would change the log text users see, and this work is meant to leave behavior alone. If richer error messages are wanted, that is its own change.

To verify, the build should come out free of the unused-variable and nullable-annotation warnings in these files. Behavior should be pinned down around what users see. Adding a computer should produce the same "was added to the collection" and "No ResourceID found" messages and still advance the progress bar once per computer. Submitting a query rule should still call `CollectionAddQuery` with the built query and name, then clear the input text box. Failed creation and failed removal should still log their fixed messages. `DeleteResource` should still delete every matching record and return -1.